Cancelling auto-retry for a network command does not reliably work. CancelAutoRetry checks the auto-retry table with one key but reads the entry with a different one, so for any server type other than the default it either misses the entry or reads the wrong one. In addition, the send helper ignores the server type passed to it. Cancelling should always switch off retry for the pending request. Requests should also go out with the server type the caller asked for.

Right now CancelAutoRetry builds a combined key by shifting the SERVER_TYPE into the upper 16 bits and OR-ing in cmdId. It tests m_autoNetDatas with that key and then indexes the table with the bare cmdId. The two only agree when the type is 0. Otherwise the check fails and nothing is cancelled, or, in an unlucky case, the indexer could throw. The response path that dispatches through Net_Command_ResponseInfo_Map uses the reply's cmdId when it checks and removes entries in m_autoNetDatas. So the table is keyed by reply id, and the per-type combined key is the wrong scheme here. I'll compute the key once with NET_COMMAND.GetRequestCmdId(cmdId) and use it for both the ContainsKey and the read. I'm avoiding a second local formula so the two can't drift apart again. I still need to confirm that GetRequestCmdId produces the same id that ResponseData stores entries under when it inserts. I'll also fix the comments that describe the mismatch.

Separately, the helper that builds a NetworkRequestData ignores its type parameter, so every request falls back to the default server type. I'll set cmdType from the argument and correct the comment. A test should register an auto-retry request under a non-zero server type and then call CancelAutoRetry. It should assert that m_isAutoRetry becomes false, that no exception is thrown, and that the sent request carries the requested cmdType.